The integration tests for the alert and alarm writers in ClasseBiblioteca only check the "not found" path for some of the methods. AlarmeMonitoracao and ComandoNaoEnviado have tests for a missing monitoring or command, but their sibling methods do not: AlarmeMonitoracaoBaixado, AlertaComandoNaoEnviadoBaixado for an already-sent command, VeiculoSemSensor for an unknown command, and AjustaNivelAlertaMonitoracao for an unknown monitoring. A regression in any of these could go unnoticed. The tests should pin down that each of these rejects the invalid input and reports it as the sibling methods do.

The existing tests exercise the happy paths of Grava.AlarmeMonitoracao, Grava.AlarmeMonitoracaoBaixado, Grava.AlertaComandoNaoEnviado, Grava.AlertaComandoNaoEnviadoBaixado, Grava.ComandoNaoEnviado, Grava.VeiculoSemSensor and Funcao.ExecutaSP.AjustaNivelAlertaMonitoracao. The negative cases are uneven. AlarmeMonitoracao is asserted false for the nonexistent "R10000399", and AlertaComandoNaoEnviado is asserted false for an already-sent command. ComandoNaoEnviado is asserted false for the unknown id 10000499. The "Baixado" variants, VeiculoSemSensor and the level adjustment have no failure-path assertion, so a change that made them write or succeed anyway would still pass.

I mirror each existing negative assertion onto its sibling and reuse the same inputs. AlarmeMonitoracaoBaixado gets "R10000399". AlertaComandoNaoEnviadoBaixado gets the `enviado` command with the same monitoring prefix. VeiculoSemSensor gets 10000499. Reusing the ids the file already treats as nonexistent keeps the fixtures consistent and avoids setting up new data. I place each call just before the existing row-count checks, so they also confirm the failed calls write nothing. The message query still expects 3 rows and the alert query still expects 4. If any of these methods wrongly inserted a row, those counts would break.

For AjustaNivelAlertaMonitoracao there is no boolean return, so I call it with the unknown monitoring 10000599 after the normal level checks and assert that Funcao.ExecutaSP.Erro equals 1. I infer this from how the stored-procedure wrapper probably reports failures. I still need to check how Erro is set and whether it is reset between calls, because a leftover value from an earlier call would make the assertion misleading. The change stays within this test file and does not touch production code.